When selecting a battery simulation profile fails while its settings are read back, the app stays stuck in its loading state and the error vanishes unreported. The failure should be logged and loading cleared whether the read succeeds or throws.

The profile-selected handler runs inside a task. It sleeps briefly, calls BatterySimModeReadSettings, sets IsProfileSelected, and only then sends the IsLoadingMessageItem with IsLoading false. When the read throws, the catch simply rethrows. Nothing observes that exception from inside the task, so the error disappears. The finally block clears IsJustRead, but the loading message was never sent, which leaves the UI showing loading indefinitely.

I intend to move the loading-cleared message into the finally block next to the IsJustRead reset, so that every path ends the loading state. I will also replace the bare rethrow with a catch that records ex.Message through Logger.Log at Error severity. Rethrowing accomplishes nothing here, and logging is how similar failures get reported. IsProfileSelected is still set only when the read succeeds. A test should force BatterySimModeReadSettings to throw and check three things: that the loading-false message is still sent, that IsJustRead ends false, and that an error gets logged.